The object list (Objektliste) shows the wrong gross prescription and management fee when a net prescription amount is a whole number. When VoPoBetrag is stored as an integer, the VAT on it seems to lose its cents. A net of 401 at 10 % should give 40,10 of VAT, not 40. This understates the gross total and, through it, the percentage-based fee. The list should carry the exact VAT cents into the gross sum and into the fee derived from it. This matters because the printed figures are what property managers bill from.

The existing test for the object list sets up object 12 with two prescriptions: 500 at 10 % and 300 at 20 %. It then expects a gross of 910 and a fee of 31,85, which is 3,5 % of 910. Both VAT amounts there are whole numbers, 50 and 60. So the test cannot tell exact arithmetic apart from arithmetic that drops fractions. That blind spot is probably why the bug has gone unnoticed.

My suspicion is about VoPoBetrag. When it holds a whole value, it probably reaches the gross calculation as an integer type. The percentage is then applied in integer arithmetic, either by integer division or by an implicit conversion back to an integer. With 401 at 10 % the VAT would come out as 40 instead of 40,10, and the gross as 801 instead of 801,10. I still need to look at the production code to see exactly where the value is read and how the multiplication is typed. I also need to check whether VoPoMwstProzent plays a part. The fix belongs there: the amount and the rate should be promoted to Decimal before multiplying, so cents survive whatever type the column comes back as.

I prefer changing the test data over adding a second fixture. The setup already inserts the Vorschreibungen rows for object 12, and every test in the class shares them. Changing 500 to 401 turns the one existing scenario into one that exposes the truncation. Nothing else in the setup has to change. Object 13's line stays as it is, because it has no prescriptions and prints zeros.

The expected values need care. The net amounts are 401 and 300, and their VAT is 40,10 and 60, giving a gross of 801,10. The list prints this as "801,1" because the existing formatting drops trailing zeros, the same way 910 printed without decimals. The fee is 3,5 % of 801,10, which is 28,0385 and rounds to 28,04. A truncated computation gives 801, and 3,5 % of that is 28,035, which could land on 28,03 or 28,04 depending on the rounding mode. So the fee column alone is not a reliable signal. The gross column, 801,1 against 801, is what actually pins the bug. I keep both in the assertion anyway, because the fee must follow from the corrected gross.

As for edge cases, the later fee row from 2024-06-01 at 9 % must still not apply. The expected line keeps 45, B and 3,50, so the fee selection logic is untouched by this. I should also check that the area column, 120, and the status date, 03.24, stay as they are. Those come from BeSchlDaten and ObjHvStatusDatum and are unaffected by the amount change. If other tests in the class assert on the 500 figure, they would need updating too; that still needs checking.

I also want the test comment to explain why 401 was chosen. Without it, a later reader might "simplify" the number back to a round value and lose the coverage. The comment should state the arithmetic, 401 + 40,10 + 300 + 60 = 801,10 and 3,5 % of it 28,04, so the expected string can be checked by hand.